The chart test helper that builds a viewer from a base setting does not reliably release a resource it acquires first when layer creation or redraw throws. It should always release it, pass or fail, so one failing test does not disturb later ones. The matrix bubble test's comment also needs clearer wording.

The Viewer helper in ChartScriptTests sets up a ChartViewer at 400 by 300, assigns the DataSheet, then calls CreateLayerByBaseSetting and RedrawImmediate before returning the viewer. Earlier in the helper there is a `closer` object that has to be disposed. As the code stands, an exception from layer creation or drawing probably leaves it undisposed, and it may stay alive into later tests. I want to wrap those two calls in Try/Finally and dispose `closer` in the Finally block. Disposal then runs on both the success and the failure path, and the viewer is still returned afterwards. This assumes nothing after the build needs `closer`; I still need to confirm that the returned viewer does not depend on it. A Using block would also work, but Try/Finally keeps the existing declaration as it is.

Separately, the comment in HistogramBubbleCountsPairs loosely calls block 3 "below the diagonal". I want it to name the block as (kind, name), keep the expected counts (a,q) 1, (a,p) 2 and (b,q) 2, and note that a text column against x gives the Box asserted for block 6. The assertions themselves do not change.